The IV calculator reports wrong IV ranges in two situations. When the EV count is not a multiple of four, the partial EV point is still counted toward the stat, so the IVs that fit come out shifted. Separately, for non-HP stats the bottom of the range can start one IV too low, because the first IV shown does not actually reach the entered stat. Users need the reported range to start at the first IV that really produces the stat and to cover every IV that does.

Right now statCalc adds ev / 4 as a double. In the game, EVs only count in whole quarters, so with an EV of 6 the code adds 1.5 where the real formula adds 1. The extra half point carries through the multiplication by level / 100 and can push a stat over an integer boundary. Since maxIV probably walks IVs by calling statCalc, the upper bound drifts. The lower-bound computation already uses (int)(ev / 4), so the two halves disagree. My fix is to floor the EV term inside statCalc for all four branches: HP, the 0.9 nature, the 1.1 nature, and neutral.

The lower bound has its own bug. For the hindering and boosting natures, the value is just cast to int. That truncates a positive fraction down when it should round up. In the neutral branch, the inner (int) runs before Math.Ceiling, so the ceiling does nothing. The HP branch already applies Math.Ceiling to the full expression, and I'll bring the other three branches into line with it. For negative results, truncation toward zero already behaves like a ceiling, and the existing while (c<0) clamp still lifts them to 0, so only positive fractions change.

The tests should pin both cases. For EV 6 at level 30 HP, stat 73 should give "0" and stat 76 should give "7 - 10". For a neutral Spe of 28 at level 30 with no EVs, the range should be "1 - 3". With the increasing nature, an Atk of 28 at level 17 should give "2 - 7".